Rotate2D, both on a geometry and through the geometry tools, treats its angle as degrees. Callers passing radians get the wrong rotation. The angle argument should be read as radians, while reported angles such as an arc's Rotation or a text's TextRotation stay in degrees.

Right now the rotation tests call line.Rotate2D(origin, 90) and tools.Rotate2D(arc, center, 30). They only pass because the implementation reads that number as degrees. I want the angle parameter to mean radians, so the calls become Math.PI / 2 and Math.PI / 6. The expected outcomes must not change: a line's bounding box ends up at -26, -20, 10, 18, and an ellipse keeps radii 2 and 1 while its Rotation reads 30. The same goes for text rotated by Math.PI / 2, which should report a TextRotation of 135. So I convert only at the input. Properties that store angles in degrees, such as the arc's Rotation, must get the radian amount converted back to degrees before it is added.

Because π/2 and π/6 are not exact, the asserts keep rounding to 9 places. I still need to look for every Rotate2D entry point, on each geometry class and on the tools, so that none still treats the argument as degrees. I also need to check any internal callers that pass degree values. The tests should pin down that the coordinates land in the right place, that ellipse radii are unchanged, and that the reported angles remain in degrees.